With enough films or series in the archive, the list is not fully sorted after saving. A new title saved at the end can stay out of place instead of moving to its alphabetical position. The film and series sorting should always leave every row in order.

Both ordina_film and ordina_serie run a bubble sort over the rows of their table. The inner loop compares each row with the next one, so each outer pass moves a row up by at most one position. The outer bound is Rows.Count / 2 + 1. That is a Double, rounded when it becomes the Integer loop bound, so the number of passes is only about half the row count plus two. A bubble sort needs up to one pass per row. A title saved last that belongs first has to climb the whole table one row per pass, so with a longer table it stops partway. Small tables hide this: five rows happen to get five passes.

I'll make the outer loop run from 0 to Rows.Count - 1 in both routines. The halving formula has no basis, so I won't tune it. Adding an early exit when no swap happens would mean more restructuring than this fix needs. With no rows the loop now runs zero times. With one row the inner loop already does nothing. A test should save enough titles that the last one sorts first and check the card's combo order.